Calling getAddr on the HELPINFO wrapper should return a stable native address holding the marshalled helper contents, including the nested MousePos. Today it pins the helper object and hands out that pinned managed address, which is unreliable for this layout. Native callers need a real buffer that can be written and read.

Right now getAddr, on its first call, allocates a pinned GCHandle on _helper_struct, stores it in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. Later calls reuse the cached address. The code after that marshals the helper's contents, nested MousePos included, to that address. That mixes two models. Pinning exposes managed memory, and if _helper_struct is a value type, which seems likely, GCHandle.Alloc pins a boxed copy rather than the field. Pinning also fails outright when the layout is not blittable. Marshalling into that managed memory is therefore wrong.

I plan to allocate native memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(HELPINFOHelper)), and keep the zero check and the cached reuse. I still need to look at wherever _gc_handle_fld is freed. That path should release the buffer with Marshal.FreeHGlobal and reset _addr_of_struct_fld. A test should check three things: repeated calls return the same non-zero address, the buffer matches the marshalled size, and reading it back after getUrtStruct shows the current values, MousePos included.